In attack game modes where one specific faction attacks, the HUD shows the same score target for both factions. It is the attacker target when Autobots attack and the defender target otherwise. Each faction should instead play to its own goal: the attacking faction to the attacker target and the other faction to the defender target. Today the scoreboard misreports what the defenders, or the attackers, need to win.

In GameModeRuleScore, when m_gameMode.isSpecificFactionAttacking is set, the code branches on whether attackingFaction is AUTOBOT. It then copies one value into both m_autobotScoreTarget and m_decepticonScoreTarget. The comment says this is intended: "Both factions get the same target". But that contradicts having separate attackerScoreTarget and defenderScoreTarget fields. With Decepticons attacking, both sides end up on defenderScoreTarget and the attacker value is ignored. The fix stays inside the existing branch. The Autobot-attacking arm gives the Decepticons the defender target, and the other arm gives them the attacker target. The comment needs updating to match. I'm keeping the two-arm structure rather than reworking it, because the non-attacking else path is a separate case and stays as it is.

For the test I'm adding to HudTests, I set up a GameModeManagerClient with a ruleset that has _hasScoreTarget and _isSpecificFactionAttacking enabled. Decepticons are the attackers, the attacker target is 300 and the defender target is 100. The test asserts that IGameUI reports 100 for Autobots and 300 for Decepticons. Distinct values are important here, because equal values would hide the bug. The test then shuts the manager down and destroys the created objects so later tests start clean.